When the receipt email (or the printing or SMS step) throws after a drop-off is saved, the packages are already in the database but the form still lists them. The clerk gets an error, clicks Drop Off again, and the same packages are saved a second time. After a successful save the list should always clear, and the clerk should be told that the packages were saved and then why the later step failed. Separately, the emailed receipt should carry the store's drop-off disclaimer when the store database is named by a drive path.

Today the save handler in the drop-off form calls `_DropOff.Save_Packages(receipt)`. When that succeeds, it prints, emails and sends the SMS in order. Only after those three steps does it reset `packages`, clear `lvPackages` and reload the customer names. Any exception from `Print_Receipt`, `Email_Receipt` or `SMS_Notice` goes straight to the outer catch. At that point the rows are committed but the list still holds them, so a second press of `cmdDropOff` saves them again. A store with no email set up in `[Setup]` is enough to trigger this.

The fix I want is to treat the save as the point of no return. Right after `Save_Packages` returns true, I clear the list and reload the names. Then I wrap the print, email and SMS steps in their own try/catch. If one of them throws, I append " Then it failed: " and the exception message to the message built so far and still show it under "Saved!". I could have moved the clearing into the outer catch instead. That catch cannot tell a failure before the save from one after it, and clearing the list when the save itself failed would throw away the clerk's entries. Keeping the side effects in their own block keeps that distinction. The existing "was not emailed" and "was not sent" wording for false returns stays as it is.

One edge case: a failure in printing now skips email and SMS, because they share one try block. I accept this for now, since the message says what failed. The message is built up as it goes, so "The receipt was printed." can appear before the failure text, which is accurate. The outer catch still covers failures of the save itself.

The test should pin down exactly the double-save scenario. I blank `[Setup].[Email]`, add one package, uncheck print and SMS and check email, then press Drop Off. I answer the message box, press Drop Off again, answer, and close. The first message must start with "Saved!: Packages were saved. Then it failed: ". The second must be the "No Packages!" prompt, which shows the list really was cleared. `Read_Packages` for today and "Ann Lee" must return exactly one tracking number, and nothing may be left pending in the UI.

The other gap is the disclaimer. The front end names the store database by a drive path, and the disclaimer file sits next to that database. The existing happy-path test uses a temp folder, so it never exercises that form of path. I want that test to point the store at a `c:\DropOff.Tests\<unique>\RaldeVia.mdb` path and write `DropOff_Disclaimer.txt` beside it. It should then assert that the customer's email contains the disclaimer text. How the disclaimer path is derived from `RaldeViaDb.path2db` still needs a look, since it probably mishandles this path form.

To support that, I pull the store setup out of the constructor into a small helper. It sets `storeDb` and `path2db` and writes the shop name, email and SMTP settings, so `storeDb` can no longer be readonly. The happy-path test calls the helper with the drive path and checks the database file exists there, which probably relies on the harness creating it on first use. Dispose has to delete that extra folder under `c:/DropOff.Tests/` as well as the temp folder.